The order tests today check pieces in isolation, such as document-number generation from an explicit mask and the variable-symbol format, but nothing exercises an order end to end. We want a test that configures the order-number mask the way the settings page stores it, creates an order with a couple of items, saves it, changes its state, and reads it back fresh from the database. It should confirm that the number, state, state-change history, item quantities and price totals all survive the round trip. Then regressions in saving or loading orders get caught.

The existing test calls GenerateDocumentNumber directly with a literal mask like "OBJ{1}-{2}" and a counter. That proves the formatting works. It does not prove that a real Save picks up the configured numbering, persists items, records a state change, or that GetOrder reconstructs everything. I want one realistic scenario that goes through the same paths the shop uses.

For the numbering I don't want to hand-write a mask string. That would only repeat the direct call. Instead I'll build the mask through OrderNumberConstructor over the "ORDERSETTINGS" GlobalSettSection. I clear its elements, add a user-text "OBJ" element and an order-number element formatted "00000", then call WriteElements. That mirrors what the settings page persists, so Save has to read it from settings. This needs a using for Quaretix.InShop.Modules. I also need System.Linq to project item pieces into a sequence for comparison.

The order gets the default currency and two items. Item i has i pieces, with per-piece prices 100 and 121 and line totals scaled by i. The expected sums are therefore 300 and 363. I set MerchantPrice and MerchantPriceWithVAT from ItemSumPrice and ItemSumPriceWithVat, so both totals should come back identical. After the first Save the number should be "OBJ00001". That assumes the counter starts fresh in the StandIn database, which I'll probably need to check. Next I set OrderState to ACCEPTED and save again. Exactly one StateChangeLog entry should exist after that. The creation save should probably not log anything, but that is an assumption the test pins down.

Reading back is the important edge. If I call GetOrder without clearing core.Cache, I may just get the same in-memory object back and the test proves nothing. So I clear the cache first. The assertions cover the document number, the state, the log count, the pieces in order as 1 and 2 (compared as doubles, hence the 2.0), and both price pairs. The test runs inside the DBEngineMod using block, like its neighbours. No production code changes are expected. If something fails, that is a genuine persistence bug to look at separately.